The database options code is cluttered with casts that do nothing. Enum values are cast to their own type before being passed to NewPropertyObject. Null is cast to the variable's own type before a comparison. A foreach loop copies each item into a typed local, and a value is cast to object before being passed as a variant. This noise makes the code harder to read and hides the casts that do matter. The wanted outcome is the same behaviour written plainly, without casts that the compiler does not need.

Right now every call that creates a container property object passes `(PropertyValueTypes)(PropertyValueTypes.PropValType_Container)`. That casts an enum member to the type it already has. The pattern appears in initialization, in the import, export and reload paths, and in both the array and non-array variants used for schema reading. The argument is already of the right type, so the outer cast and parentheses change nothing. Dropping them leaves each call's meaning the same. The other arguments stay as they are: the array flag, the type name "NI_DatabaseOptionsSchema" or "DatabaseOptions", and the 0 options value.

The paste paths for statements and columns compare the cloned object against `(DBOptionsStatement)null` and `(DBOptionsColumn)null`. The left operand already has that static type. A bare `null` converts to it implicitly, so overload resolution chooses the same `!=` either way, whether that is an overloaded operator or reference inequality. I can drop the cast without changing anything. These clones come from `as` casts followed by `.Clone()`, so that chain has its own null behaviour, but I am not touching it here.

In the other files, the tree-building loop does `foreach (object val in statement)` and then casts each item to DBOptionsColumn. A typed foreach variable does the same explicit cast per item, and it throws the same way if anything else turns up. The comment above it already says a statement must yield only columns. The `(object)(tempExpectedProperties)` passed to SetValVariant is also redundant, because the parameter accepts object and the conversion happens implicitly.

The comparison in the unique-schema-name loop needs care. Today it casts both operands to object, and the comment beside it says this forces a reference comparison because the overloaded == on these types compares field values. If DBOptionsSchema really defines operator == and !=, then removing the `(object)` casts does not just remove noise. The loop would then count a schema as a clash only when the two are unequal by value, not when they are different objects. Before I commit to this spot I need to open DBOptionsSchema and check whether those operators exist and what they compare. If they exist, this cast is doing real work and belongs with the ones that matter. If it goes anyway, the comment would then describe behaviour the code no longer has.

No other code should need to change. These are call-site edits, and the signatures of NewPropertyObject, ReadEx, Write and SetValVariant stay the same. I'm leaving the odd spacing in `false,"NI_DatabaseOptionsSchema"` and the double space in `internal  bool ReloadSchemas` alone to keep the change narrow.

For tests, most of this should be covered by behaviour that already exists. Importing a multi-schema file and falling back to a single-schema file should still work. Export of all schemas and of the selected schema should write the same "DatabaseSchemas" and "DatabaseSchema" output. Reload should still populate from the default file. Pasting a statement or column should still produce a unique name. The case worth pinning down directly is the rename path. Editing a schema without changing its name must not append "(1)" to it. A second, separate schema whose fields happen to match the one being edited must still count as a name clash. That test shows whether this comparison still works by reference after the edit.